When an alarm table has a pending acknowledgment and selection is enabled, its scroll bars are painted with the wrong descriptor. They look or behave unlike the rest of the element. The scroll bars should use the descriptor meant for them, so the table renders consistently.

When HasPendingAck and IsSelectionEnabled are both true, the paint routine calls Rows.PaintScrollBars and passes `now` as the fourth argument, after Handler. The other descriptor-like arguments in the call are BottomLink and FifthDescriptor, so that slot probably expects a descriptor and not a timestamp. `now` probably reaches PaintScrollBars in that position because the parameter types are loose enough to accept it. The scroll bars then draw with whatever settings `now` happens to imply. I'm replacing it with SeventhDescriptor, which fits the descriptor pattern of the neighbouring arguments. The rest of the call stays as it is: the mask nb | udiScrollBarMask, Data, Handler, BottomLink, FifthDescriptor, bScrollDownBy1, bScrollUpBy1 and GlobalContext.

Alongside this, the element's constructor creates Values through a different __ArrayCopy creator, __CREATE_13. Values still starts as a one-dimensional array of size 1. I should check that this creator matches the element type Values now holds, and whether any other PaintScrollBars callers pass `now` in the same way. A test should paint the element with a pending acknowledgment and selection enabled, then check that the scroll bars use SeventhDescriptor's appearance. It should also check that the branch where either condition is false still skips the call.